The action methods on `IAgendaService` and several sibling services are called `RalsaRensync`. The name is unclear and fits none of the neighbouring `...Async` methods. They should be renamed to a clear name that follows the project's convention, so callers and readers can tell what the method does.

`IAgendaService` declares `RalsaRensync(int numero, AgendaAccionRequestDTO request, AgendaGuardarOpciones? opciones = null)`. It sits between `GuardarAsync` and `EliminarAsync`, which both read plainly. What the name means is unclear. The same odd name shows up on the Mercado Libre ventas and publicaciones services and on the mail service interface. `AgendaSelrovikService` also has a `RalsaRensync` overload and a `TarjetaRalsaRensync` method. I'm renaming the method to `AccionAsync`, because its request type is `AgendaAccionRequestDTO`. The signature stays the same, default parameters included.

This is a pure rename. I'm not adding a forwarding alias under the old name, since that would keep the unclear name alive. That means every implementation and call site has to change together: `AgendaService`, each call in `AgendaSelrovikService`, the minimal API endpoints in `AgendaMinimalController`, and the MercadoLibre and mail implementations. Anything that matches on the old name by string, such as reflection or logging, still needs a look. The build is the main check. A test should confirm that the agenda action endpoint still routes to `AccionAsync` and returns Ok or BadRequest based on `Success`.